Issue 23 is about the recipe editor grid under Mono. I type a last line directly above the grid's new row, put the current cell on that line, and press delete. The current cell then does not move to the line above. Afterwards 提交 cannot be counted on to save the remaining two lines. The wanted behaviour matches .NET: the line above becomes the current and selected cell, and 提交 saves the other lines with the message 配方已成功保存.

The grid subclass overrides SetCurrentCellAddressCore. Any move to the new row (rowIndex equal to NewRowIndex) with a currency manager present goes into its add-row handling. That path gives up unless rowIndex equals cm.Count, and it treats the move as starting a new list row. When the current row is removed, Mono's grid moves the current cell to the row below, which here is the new row. By then the list has already shrunk, so rowIndex is greater than cm.Count. The override returns False, and Mono keeps the removed cell as current. .NET instead moves to the list's current row.

I plan to catch the case where rowIndex is greater than cm.Count and send the move to cm.Position, with column -1 when Position is negative. I do not want to widen the existing cm.Count check, because that path would add a row. Mono selects the cell it originally asked for, not the one I redirect to, so I set a flag and reassign CurrentCell in OnRowsRemoved once the row is gone. That makes the redirected cell selected. The test should type a third line, delete it from that line, and assert three things: the current row is 1, its cell is selected, and 提交 shows only the success box and saves exactly the two remaining lines, with the second line's quantity at 2.5.